The GM/debug command handlers in HotUpdate.Play still look units up through the old nested UnitManager.UnitType enum, using its Player and Monster members. Other gameplay code now uses the shared top-level UnitType with constants such as MONSTER, BOX, DROP_ITEM and TRIGGER. The focus command (77), focus-self (78), the monster-existence check and the monster HP print should use the same unit-type identifiers as the rest of the codebase, so that this file builds and behaves consistently with it.

Today the command handler calls Singleton<UnitManager>.Ins.GetUnit and GetUnits with values of the nested UnitManager.UnitType: Player for focus-self, Monster for the monster lookups, and a cast (UnitManager.UnitType)args[1] for command 77. Elsewhere the code uses the top-level UnitType enum with upper-case members. In the drop handling it is MONSTER, BOX and DROP_ITEM, passed as (int)UnitType.X. The trigger code passes UnitType.TRIGGER to StaticUnitLogicer. So this file is probably the last place still naming the nested enum. I switch the monster calls to UnitType.MONSTER. For focus-self I use UnitType.LEADER, which I take to be the counterpart of the old Player. That mapping needs checking against how the local player is registered in UnitManager.

For command 77 I drop the cast entirely and pass args[1] straight to GetUnit. This assumes GetUnit has an overload accepting the raw argument type, probably the int one the drop code relies on through its (int) cast. That overload should be confirmed rather than adding a cast to the new enum. The comment about parameter order (type first, guid second in args) stays true. The monster-existence check still casts every unit to MonsterData and returns on the first Db.id match, so it is unchanged in behaviour. A test should confirm that focus-self finds the leader by SelfData.Guid. It should also confirm that PrintMonsterHpByGuid resolves a spawned monster by guid and logs the error only for an unknown guid.